The audiometry view code, its models and configuration, still lives under the ValbeLia.RalvoVex namespace, though it belongs in the IxtadorSuiteCore layout. Code that references these views gets inconsistent namespaces. Everything should live under ValbeLia.IxtadorSuiteCore and still build and behave as before.

This model file declares its namespace as ValbeLia.RalvoVex.Views.Audiometry.Model. It also imports ValbeLia.RalvoVex.Properties, probably for localized resource strings. Its sibling model classes, the configuration and speech views, the legend view model, and the helper extensions all share the RalvoVex root. So this file has to move together with them. If only some files move, types like the historical options or the legend configuration would stop resolving each other. My plan is a purely mechanical rename: swap the RalvoVex root for IxtadorSuiteCore in the namespace declaration and in the Properties using. The class body stays the same. I am not adding type aliases or a compatibility shim, because keeping both namespaces around would just hide references I missed.

A few edge cases need care. The Properties and Annotations namespaces have to exist under the new root. Probably that means the project's root namespace or resource generator setting changes too, and I still need to check that. XAML files that declare x:Class or clr-namespace mappings, and any serialized type names in stored options, may also point at the old namespace, so those need a look. The main check is that the solution compiles with no RalvoVex references left. A test should confirm the options resolve their localized strings from the new Properties namespace.